Two problems in the WooCommerce service. First, turning on "ignore SSL" makes the whole application accept any server certificate for every host it contacts, and each new service instance stacks another such handler. Only certificate problems from the configured store should be tolerated; other hosts should still be checked as usual. Second, when a product, order or category is saved and it is not already in the local cache, the cached lists are not updated, so newly created items do not show up until the cache is cleared.

Today, when `ignoreSSL` is set, the constructor does `ServerCertificateValidationCallback +=` with a lambda that always returns true. That callback is process-wide, so every HTTPS request from the application accepts any certificate. And because it uses `+=`, each new `WooCommerceService` adds another always-true delegate. I want the callback limited to the store's own host. I parse `siteUrl` with `Uri.TryCreate` and capture the host. Then I assign (not add) a callback that returns true when `sslPolicyErrors` is `None`, or when the sender is a `WebRequest` whose `RequestUri.Host` matches the store's host. Assigning replaces any earlier handler, which avoids the stacking. If the URL does not parse, no callback is installed and normal validation applies. If the sender is not a `WebRequest`, only certificates with no errors pass.

The cache bug is in the save methods for categories, orders and products. After the API call, the cached list is refreshed only when `Lista.Any(x => x.id == …)` is already true. The save path probably also handles creation, and in that case the new item is never added. I will drop the `Any` check and always do remove-then-add when the list is not null. If nothing matches, `FirstOrDefault` gives null and `Remove(null)` simply returns false, so it is harmless.

A test should build the service with ignore-SSL on against the local store. It should then check that the installed callback accepts a chain error for a request to the store's host and rejects the same error for another host. Afterwards it should reset the callback to null so other tests are not affected. The orders view model's `DataCache` also reads the categories cache date and should read `CacheOrders` instead.